In the tray-icon test, the `notifyIcon1` component is looked up by name twice, once inside each UI-thread call that checks visibility and reads the context menu. I'd like it fetched once and reused, so the test reads clearly and states once which component it exercises.

Right now the test calls `host.Get<NotifyIcon>("notifyIcon1")` inside the lambda passed to `host.Ui`, first to assert `Visible` and again to read `ContextMenuStrip.Items`. The name lookup is duplicated, and the lambdas mix finding the component with reading UI state. I'll fetch it once into a local `trayIcon` and have both `host.Ui` calls use that. The rest stays the same: the menu is read on the UI thread, `menu[0].PerformClick()` is invoked there, and `host.Form.Visible` is asserted.

One thing to settle is that the fetch now runs outside `host.Ui`. That's only fine if `Get` just retrieves the component object by name and doesn't touch control state that must be read on the UI thread. It probably does, since the property reads stay wrapped in `Ui`, but I still need to check `Get`'s implementation. The test's assertions don't change, so it should behave exactly as before.